The monitor informer classes are cluttered with casts that add nothing, such as passing a typed null to the base constructor and casting attributes to object before appending them to debug messages. Remove that noise across the informers so they read cleanly, while keeping the constructor calls and debug message text exactly as they are.

ExitedPerformativeStructureInformer passes `(dz) null` to its base constructor, and `getDebugMessage` wraps `conversation` and `agent` in `(object)` before `append`. The type name `dz` is unclear, and the cast only matters if the base has several two-argument constructors that a bare null could match. I still need to check the base class and confirm that `null` picks the same one. The same check applies to `append`. If ConversationAttribute or AgentAttribute matched a more specific overload, such as one taking a CharSequence, output for a null attribute could change, and it should still print "null".

The same pattern appears in every informer, so I'm cleaning them all together rather than just this one. That includes the `(object[])` cast on `Arrays.asList`, where a string[] should still be passed as the element array and not wrapped. A test should pin the exact text "exitedPerformativeStructure(c,a,1500)", including when an attribute is null.